In StringSprites, the loops in GetSprites and GetSprite walk overrideProperties with a one-letter variable, n. The same kind of opaque local, answ, appears in SoundEntity. Readers have to work out what these variables hold. They should get descriptive names, and behaviour should stay exactly the same.

In GetSprites and GetSprite, each loop goes through overrideProperties as StringObject n. It calls n.HasID(id) and returns either n.value or, when n.value.Length is greater than spriteIndex, n.value[spriteIndex]. Each item is an override entry, so I am renaming the loop variable to overrideProperty in both methods. I could make the name shorter, like prop or entry, but overrideProperty matches the collection name and says the most. The SoundEntity local answ holds the result of RandomClip, so clip is the better name there.

This is a pure rename. The comparisons, including `== true`, the index bound, the fallback to defaultValue and the saved and restored Random.state all stay as they are. I am deliberately not tidying anything else, so the change stays a reviewable no-op. The compiler will catch any occurrence I miss because these are locals. Existing tests of the sprite lookups and the seeded clip choice should pass unchanged, and no new test is needed.